Creating a manual monthly or quarterly report with no start day set crashes with an exception. The "start day is the last day of its month" check should just stay unset when there is no day. Reports without a start day should then go through normally.

Right now the block that decides `lastDayOfTheMonth` for manual monthly or quarterly reports reads `reportParam.DateRangeFromDay.Value` to compute `lastDayOfMonth` and build `testDay`. That happens before it checks `DateRangeFromDay.HasValue`. So a null start day throws on `.Value` before the guard ever runs, and the guard is useless. The comment above the block even admits that a null day throws there. The fix that matches the existing structure is to move those two computations inside the `HasValue` branch. When there is no day, `lastDayOfTheMonth` keeps its prior value, which is probably false. I'll rewrite the comment to say a null day leaves the flag unset. I prefer this to a null-conditional or defaulting to today, because inventing a date would silently set the flag wrong.

Edge cases stay the same. Feb 29 in a leap year sets the flag, Feb 28 in a leap year does not, and any other month's last day sets it. Callers downstream that use the flag may still need a look for how they treat a missing start day. Tests should pin down three things: a null start day does not throw and leaves the flag false, Feb 29 sets it, and Feb 28 in a leap year does not.